The debug console's `show` command is clumsier than it should be: it looks the named object up twice, and the hierarchy printer guards against a null it should never be given. Tidy this up, along with the scene-setup camera helper, without changing what `show` prints.

Today the `show` case calls GameObject.Find(rest) once to test for a missing object and again to pass the result to Show. Show itself returns early on a null go as well as on an inactive one. I will do the lookup once into a local and branch on it. An empty `rest` walks Engine.Roots. A failed lookup prints "No active object " followed by the name. Otherwise the found object is shown at depth 0. With the null case handled at the call site, Show only needs the activeSelf check, and the recursion into children probably never produces null. Engine.Roots still needs a look to confirm it cannot contain nulls, because Show would now throw on one.

The scene helpers get the same kind of tidy-up. Camera loses its params Type[] list, and SpaSalon attaches its controller with AddComponent on the returned camera. A test should pin down all three `show` outcomes: no argument, an unknown name and an existing name. It should also confirm that inactive objects are still skipped and that SpaSalonController is still present on "Main Camera".